In the 按方式排名 (rank by way) screen, choosing an indicator whose name contains an apostrophe, such as 工业废水'外排'量, breaks the query. The user gets an error or no result instead of the ranking. Any indicator name should work, and the results column should carry the name exactly as shown in the list, apostrophes included. The values, shares and running shares should be the same as for any other indicator. The selected region code should also stop being written straight into the query text, so that it cannot change how the query reads.

Today the form builds the region filter in its filter-building method by pasting strXZQDM, or its first two or four characters from Substring, into quoted SQL fragments. There are separate cases for province, city and county, and each ticked level adds one clause, with the clauses joined by OR. That text goes through getVST into setMidZD. setMidZD also writes strPZMC, the indicator name, between single quotes as the alias of the indicator column. When the name holds an apostrophe, the alias literal closes early and the rest of the statement no longer parses. That is the failure the user sees.

An alias cannot be a query parameter, so the only option for strPZMC is to keep it as text and double each single quote before wrapping it. SQL Server then reads the alias back as the original name, and the DataTable column comes out as 工业废水'外排'量(万吨). The year and HZFS values already go in as parameters through AddWithValue, so the region code should follow the same pattern. I keep the filter as a text fragment, because its shape changes with the checkboxes. In place of the literal code it will refer to @XZQDM. The prefix matches become LEFT(@XZQDM,2) or LEFT(@XZQDM,4) plus '%', so the prefix is cut inside SQL and not with Substring in C#. As a side benefit, a code shorter than four characters no longer makes Substring throw. LEFT simply returns what is there.

For that to work, setMidZD has to bind @XZQDM, so the code itself has to reach it alongside the filter. I'll add a strXZQDM parameter to both getVST and setMidZD and pass it from the form's call site, where strXZQDM is already in hand. I'll default a null value to an empty string, as the other parameters do. The parameter docs should say that the filter uses @XZQDM for the region code. Any other callers of getVST or setMidZD have to be updated to the new signature, and I still need to search for them. I also need to check that the 全国 branch, which I'm not touching, does not embed strXZQDM anywhere. If it does, it needs the same treatment. The comment saying the getXZQDM result always starts with " 1=1 " still holds.

One thing to watch: @XZQDM may now appear more than once in a single filter, since several levels can be ticked. That is fine for a named parameter bound once. strPZX is still inserted as a column expression. It comes from configuration, and I'm leaving it as it is.

The existing rank-by-way test should be extended. It inserts an indicator into T_OTH_ZBCXGXZBXXB with an apostrophe in its name, selects it in listSjpz by its display name and runs butCx_Click. The test then asserts that no message appears, that the grid has a column under the exact name with quotes, and that its values are 75 then 25, matching the first run. The cleanup block deletes the inserted indicator row. The earlier assertions on codes and on the percentage columns keep covering the region filter through the new parameter.